The free-battle test's check on the body sent to `pvp/setLocation` is fragile. If the body is shorter than expected, it throws an out-of-range exception instead of failing clearly. If it differs, the failure shows only a truncated slice. The check should report the full sent body when the expected prefix is missing.

Right now the test takes the single request sent to `pvp/setLocation`, cuts its first 34 characters with `Substring(0, 34)`, and compares that to "lat=35.681&lon=139.767&deck_div=1&". The literal happens to be exactly 34 characters, so the hard-coded length is tied to it by hand. If anyone edits the expected coordinates, the count silently goes stale. If the game sends a body shorter than 34 characters, `Substring` throws `ArgumentOutOfRangeException`, and the failure says nothing about what was actually sent.

I'll use `Assert.StartsWith` with the same literal against the whole body from `Assert.Single`. This drops the magic length, and xUnit prints the full actual string on mismatch. I'm keeping `Assert.Single`, so sending more or fewer than one request still fails. The rest of the body after `deck_div=1&` stays unchecked, as before. I'll also add a short trailing comment on the coordinates. No other code needs to change. The assertion should still pin down that the latitude, longitude and `deck_div` lead the body in that order.